The UI test helper that answers modal windows is unreliable. It only looks at the forms in Application.OpenForms and answers the first modal one it finds, but a MsgBox does not appear there. When one dialog opens another, the helper can answer the outer one, or one that is already closing. An answer that opens a further dialog stalls the remaining answers. Tests also cannot say "answer a MsgBox if one appears" for validation messages that may or may not show. I want queued answers, including RespondeMsgBox, to reach the right window in order, so the new account tests can run end to end.

Today Responde queues an action and starts a single module-level timer that ticks every 50 ms. On each tick, relogio_Tick walks Application.OpenForms and takes the first form that is Modal and Visible. It stops the timer, records msgbox_text by reflection when the form has that field, runs the answer right there inside the tick, and restarts the timer if more answers are waiting. Each of those choices breaks something. The comment I am about to write records that a MsgBox is the active window and is not in OpenForms, so a MsgBox is either never answered or its owner dialog gets the click instead. The first match is the oldest modal form, not the newest. A form whose DialogResult is already set still counts as modal and visible, so it can take an answer meant for the next window. And because the answer runs synchronously while the timer is stopped, an answer that clicks OK and so opens another dialog never returns. The rest of the queue then never gets a tick.

So the tick has to find the right window. I first check Form.ActiveForm and keep it if its type name is MessageBoxForm. Otherwise I scan OpenForms and keep the last modal, visible form whose DialogResult is still None, which is the newest one not already closing. I will not answer a window the first time I see it. I remember it and answer only on the next tick that sees the same window, so its Load has had time to run before the test fills its fields.

To run the answer I stop the timer that ticked, reading it from sender, and dequeue the action. If answers remain, I start a fresh timer before handing the action to janela.BeginInvoke. The action then runs from the window's own message queue, as a real click would. If it opens a nested dialog, the new timer keeps ticking inside that dialog's loop. I could restart the same timer, but I would rather not depend on restarting a timer whose tick is still on the stack. A fresh timer per step seems the simpler rule. The timer therefore stops being a WithEvents field with a Handles clause and gets its handler added by hand. Responde starts a timer only when none exists or the current one is not enabled, so two timers never answer at once.

Validation messages are the other need. Creating an account with an empty description may say so when the box loses focus, when OK is pressed, or both. I mark each queued answer as meant only for a MsgBox, keeping a parallel queue of flags beside the actions, and RespondeMsgBox sets that flag. When a flagged answer meets a window without msgbox_text, I drop it and leave the window for the next answer. The flag has to be dequeued on every answered window, not only when the check fails, so the Dequeue is the first operand of the And. IniciaPrograma must clear the flag queue together with the actions, or the two queues drift apart.

Some edge cases need care. When nothing is queued, the tick only updates the remembered window. After a dropped answer I forget the remembered window, so the same window needs two more ticks before the next answer reaches it. That is slower but harmless.

Tests should pin down several cases. The first is a refused account: two optional OK answers followed by Cancel, with the refusal text from frmCriarConta.ContaReq ending up in mensagens and no account row written. The second is a normal account creation through frmCriarContas. The third is startup through variaveis.Main with the accounts list answered while the main form is visible. Each of these needs nested or MsgBox answering to work.